Civilians go wrong as soon as their waypoint group or the civilians' parent object is not at the scene origin. They walk to the wrong spot, and the priest's shield effect appears in the wrong place. A civilian killed while it is scared, or killed shortly before its periodic 20-second reposition, gets up again and walks its route. When a waypoint index runs past the end, the random pick never chooses the last waypoint. Civilians should go to their real waypoints and exit point wherever those are placed, and a dead civilian should stay dead.

CivillionAI sets the NavMeshAgent destination from `localPosition`. It does this for the exit point (`mExitPoint`) and for the current child of `patrolWayPoints` in `SetNextTarget`. The priest's shield particle in `showTerrifing` is also placed from `transform.localPosition`. Those are offsets from the parent, but the agent and `Instantiate` both want world coordinates. This only works while every parent sits at the origin with no rotation or scale. Once the path or the civilians' parent is moved, the NPC heads for a point that has nothing to do with the waypoint. Reading `.position` instead fixes all three places. I prefer that to computing a world point from the parent transform, because the parent hierarchy may change.

When the waypoint index overflows, the wrap picks `Random.Range(0, childCount - 1)`. Unity's integer overload excludes the upper bound, so the last child can never be chosen. Passing `childCount` as the upper bound lets every index come up. It still stays in range, including when there is only one waypoint, where the only result is 0.

The death problem comes from the coroutines. `showTerrifing` waits 2 seconds in its shield-already-showing branch, and again at the end of the later branch. `ResetCivillionPosition` waits 20 seconds. After each wait they advance `wayPointIndex` and call `InitAgent`. None of them checks `isDied`, so a civilian killed during a wait starts navigating again, and its death animation and kinematic body are overridden. I'll check `isDied` right after each wait and stop the coroutine with `yield break`. I'm not stopping the coroutines from the death handler, because a guard at the resume point covers every path that can kill the civilian. It also stops `ResetCivillionPosition` from rescheduling itself. The doc comments need to say "if still alive" and "as long as the NPC lives" to match.

Tests should move the path and the civilians' parent away from the origin. Then they should check that a scared, then calmed, civilian goes toward its displaced waypoint rather than the origin-relative one. They should also kill a civilian while it is scared, wait past 20 seconds, and assert that the death animation is still playing and the rigidbody is still kinematic. The same test can assert that killing a civilian with an arrow does not raise `EnemyDiedByArrowCounter`. That relates to the weapon-counter work going in alongside this.